Saving a student with the school-leaving box checked is not all-or-nothing. If the leaving details fail to save (for example, no leaving year is picked), the admission row is still created. Saving again after fixing the form is then refused as a duplicate register number. Editing has the same problem. The first part and the leaving part should be kept together or not at all. Separately, the Photo button does not capture a frame from the running camera. Cancelling the picture browse dialog can also reuse the previously chosen file.

Today the save path calls fnInsertFirstPartOfGeneralRegister. When chkSchoolLeave is checked, it then looks up the new row's SrNo with fnGetGeneralRegisterSrNo and calls fnUpdateSecondPartOfGeneralRegister. These are independent calls, and the update's return value is ignored. If the leaving update fails or throws, the inserted admission is already stored. The user sees the form keep its data, fixes the problem and presses Save again. The duplicate register-number check then stops them. The edit path has the same shape with fnUpdateFirstPartOfGeneralRegister: the first half can land while the leaving half does not.

I want both writes to succeed or neither to persist. The simplest way that leaves the data-access class untouched is to wrap the pair in a TransactionScope and call Complete only at the end. Because the update reports failure through a boolean, I also need to turn a false result into an exception. Otherwise the scope would complete with only the first half written. The existing catch on this form already keeps the entered data and reports the failure, so throwing fits the current flow. Moving transaction handling into clsGeneralRegister would be cleaner in theory. But it would mean new combined methods and threading a shared connection through, which is more than this fix needs.

Several things need checking for the scope to actually work. Each clsGeneralRegister call probably opens its own MySQL connection, and those connections have to enlist in the ambient transaction. They should also open one after another rather than overlap, so the connector does not try to promote to a distributed transaction. fnGetGeneralRegisterSrNo runs between the insert and the update, so it has to see the uncommitted row. That only holds if it takes part in the same transaction. I'll confirm these against the data-access code before relying on the rollback.

For the test, I'll extend the existing save scenario. First fill an admission with the leaving box checked and no leaving year, then save. Expect "Student Information Not Saved" and a register-number count of 0 for that number. Then pick a leaving year and save again. Expect "Student Information Saved Successfully" and the stored LYear. That pins down both the rollback and the retry.

The camera code has its own problems. btnPhoto_Click adds another SnapshotFrame handler on every click. It never asks for a snapshot, and ProvideSnapshots is never set when NewPhoto creates the VideoCaptureDevice. So the handler probably never fires at all. I'll enable snapshots when the device is created. In the click handler I'll remove the handler before adding it, so repeated clicks leave a single subscription, and then call SimulateTrigger. VideoSource_FramePhoto currently calls WaitForStop. That handler runs on the capture thread, so waiting for that same thread to end cannot work. Instead it should only signal the stop and unhook VideoSource_NewFrame, so no later live frame overwrites the snapshot.

The browse handler checks for an empty FileName to detect a cancelled dialog. But the dialog remembers the last choice, so a cancel can look like a real selection. Clearing FileName before ShowDialog fixes that. The same camera and dialog code exists in the other student forms, so those need the identical changes. One of them also should stop the camera when it closes, so frames are not delivered to disposed controls.